In the failsafe communications grid, the header tooltips and the column lookups identify columns by generic property-name constants such as Name, Timeout, Direction and Udt. The grid's columns are probably keyed by the names of the communication property adapters, so these lookups can fail to match. The result would be missing basic tooltips and online-help links, and wrong column indices for ordering and validation. Name, UDT selection, direction, timeout, send string and receive string should each be recognised by the identifier the grid actually uses, so every column shows its intended tooltip and help link.

CurrenToolTipInfo takes a column identifier and runs a chain of Equals checks. Each match returns a ToolTipInfo built from a resource key, such as CommunicationNameBasicToolTip, and an entry under Constant.OnlineHelp.FCommunications. Today the name, send string, receive string, timeout, direction and UDT branches compare against Constant.PropertyName members. Two of them, CommunicationSendStringPropertyAdapter and CommunicationRcvStringPropertyAdapter, already look like adapter names. The other four, Name, Timeout, Direction and Udt, are generic property names. Those are probably not the strings the grid hands in as column identifiers. If so, hovering those headers matches no branch and falls through to whatever the method returns after the chain.

I don't want to keep patching individual strings inside Constant.PropertyName. That class is shared and generic, and renaming Name or Timeout there could affect unrelated users. I will compare against the adapter-name constants in the Siemens.Welrator.Safety.UI.PropertyAdapter namespace instead, which means adding a using for that namespace. The set I use is CommunicationNamePropertyAdapter, CommunicationSendStringPropertyAdapter, CommunicationRcvStringPropertyAdapter, CommunicationTimeoutPropertyAdapter, CommunicationDirectionPropertyAdapter and CommunicationUdtSelectionPropertyAdapter. With one source of truth, the tooltip code and the column-definition code cannot drift apart again. The Uuid branch and the help-link targets stay as they are.

The tooltip provider is not the only place that keys on these names. The column support class does as well. Its TimeoutIndex, DirectionIndex, UdtIndex and NameIndex call GetColumnIndex with the old constants. The s_ColumnOrder dictionary maps the same names to positions 0–6, and the validation switch handles Name, send and receive under the old names. All of these need the same switch in the same step. Otherwise ordering, index lookups and the 128-character text validation would disagree with the tooltips. One detail needs care: the GUID column is still keyed by the literal "CommunicationGuid" in those places, so I leave it alone. Because the validation code uses these values as case labels, the adapter names must be compile-time constants. I also need to confirm that none of the six constants share a value, since the switch would reject duplicates and the dictionary initializer would silently let a later entry overwrite an earlier one.

A test should pin down, for each of the six adapter identifiers, that CurrenToolTipInfo returns the expected resource key and the matching help link. It should also check that an unknown identifier still takes the existing fallback. For the column support, a test should confirm that each index property returns its position in s_ColumnOrder. It should also confirm that validation of Name, send and receive still rejects null or empty values and text longer than 128 characters.